In the method-lookup code for ORL expressions, the local variable holding the single Enumerable method found by name is called `genericMethods`. The plural name suggests a collection and misleads readers. It should be renamed to reflect that it holds one method, with no change in behaviour.

The fallback path runs only for generic types. It queries the public static methods of System.Linq.Enumerable, takes the first one whose name matches and that has exactly one parameter, and closes it over object with MakeGenericMethod. FirstOrDefault returns a single MethodInfo or null. The variable is called `genericMethods`, though, and anyone reading the next line could reasonably expect an array or sequence rather than one method guarded by a null-conditional call. That is the whole problem: the name contradicts the type.

I am renaming it to `genericMethod` in both places it appears: the declaration and the null-conditional MakeGenericMethod call. It is a local variable, so nothing else in the project needs to change. Only a rename is wanted here, so the selection logic stays as it is, including the return of the earlier `method` for non-generic types such as arrays and the null result when no match exists. No new test is needed. The existing expression tests that resolve methods like Count on generic collections should pass unchanged.